The timeline grid's header corner draws the "Layers" caption through a local variable named `langLabel`. The name suggests a language label, which is misleading to anyone reading the render code. The variable should be named for the layers caption it holds, and nothing about the drawing should change.

In the render pass, the corner over both panels is filled with HeaderBrush. A FormattedText is then built from Strings.Timeline_Layers in Ui.DimBrush at size 11. It is drawn at x 10 and centred vertically inside the number strip below the tag strip. That local is called `langLabel`, which is probably a leftover from some language-related code and has nothing to do with layers. I'll rename it to `layersLabel` in all three places it appears: the declaration, the DrawText call and the Height used for centring. It fits with the other naming cleanups going in alongside it, such as `tileSource` becoming `pixelLayer` in the layers panel.

The rename is local to this method, so nothing outside it depends on the name. The caption text, brush, size and position all stay exactly the same. No behaviour changes, so there is nothing new for a test to pin down. A build plus the existing rendering tests, if there are any, is enough to confirm it compiles and the corner still looks the same.